Protocol message classes such as C2A_CreateCharacter set their numeric fields to defaults written as `(byte)(false ? 0 : 0)` and similar. This is noisy and confusing to read and review. These fields should use plain literal zero defaults, with the same values and serialization as today.

In C2A_CreateCharacter, the fields cType, cServant and uVersion are each set to a cast conditional whose two branches are both 0 and whose test is the constant false. Other protocol classes, such as the team messages with leader and team and the expand messages with limit, use the same pattern. The result is always zero. The wrapper only hides the fact that these defaults are trivial, and a reader has to stop and check that nothing clever is going on. I replace each one with a plain `= 0`. C# converts the constant int literal to byte, uint or long implicitly, so the casts are not needed. Because the pattern looks generated, fixing it in the template would stop it coming back. That generator probably needs a look, and the same edit applies to every class that carries the pattern.

Behaviour must not change. Field types, the [SerializeField] attributes, the string defaults, and the constructors setting ID stay as they are. The edge case I check is the types: every target here is an integral type, and 0 fits all of them, so this compiles without casts. A test should construct C2A_CreateCharacter and check that cType, cServant and uVersion are zero and that ID equals ProtocolID.C2A_CreateCharacter. It should also check that the serialized bytes match the current output.